The service-client methods that post and delete records create a new HttpClient for every call. They also never release the response they get back. Under steady use in the management app, this leaves connections and sockets open until garbage collection happens to run. The client and the response should be released as soon as each call has read the body. The returned text must stay the same.

Today the post method builds a StreamContent from the serialized MemoryStream and creates a fresh HttpClient. It blocks on PostAsync(...).Result, reads the body with ReadAsStringAsync().Result, and returns it. The client and the HttpResponseMessage are never disposed. The delete method has the same gap. It runs inside a lambda, assigns the DeleteAsync result to an outer `response`, and reads it after the wrapper returns. So each call abandons a client and an undisposed response.

I'll wrap each HttpClient in a using block and dispose each response after its body is read. Sharing one static client would fix the socket churn better, but that touches every caller's lifetime assumptions, so I'll keep that out of this change. In the delete path the response has to outlive the lambda. Only the client gets disposed inside the lambda. I then wrap `using (response)` around the read after the wrapper. Non-success statuses still return their body text, since nothing checks the status. A test should confirm that the body string for both a success and an error status comes back the same as before.